The spheroid engine is created without any of the object filters the user set in the engine definition. Bright-field object filters and colour-channel filters are dropped, so results are not filtered as configured. They should be applied when the engine is created.

The spheroid factory creates the native engine and sets EngineVersion, WellMasked and MicronsPerPixel through NativeEngine.Of(engine). It then wraps the engine in a UniqueSpheroidEnginePtr slot. It never passes on engineDef's filters, so the native side probably runs with default or empty filters. The same gap shows up in most of the other engine factories, which get their filters set in this same pass. The spheroid invasion factory is built the same way, and there I set core filters on channel 0 and invading-cells filters on channel 4.

This engine does not go through the lambda hook of EngineResults.NewEngineSlot. So I set the filters directly, after the existing property assignments and before building the slot. SpheroidResults.SetBfFilter puts BrightField.ObjectFilters on channel 0. EngineResults.SetFilters takes a null phase, since there is no phase definition here, plus ColorEngDefs. I use null-conditionals throughout because BrightField or the whole engineDef may be missing, so I need to check that both helpers accept null. A test should create the engine from a definition with brightfield and colour filters and confirm they reach channel 0 and the colour channels. It should also confirm that a definition without them still creates the engine.